Returning to the main screen from a step-by-step replay reopens the record detail view once, but the code that resets the replay flag is buried inside nested conditions. That makes the "only once" rule hard to see. The behaviour should stay the same and read plainly, with the replay tests tidied too.

When the main screen starts, it checks `StepPlayGame.isStepPlayGame`. If the flag is set, it clears it straight away, and only then checks whether `UI_Main_RecordInfo.currentIndex` is below `UI_Main_Record.matchList.Count`. When the index is in range, it refreshes `GameRecord`, fills `GameRecordInfo` with `currentIndex + 1` and shows it. The clearing of the flag sits one level deep, and the range check sits one level deeper again. As a result, the comment's promise that this happens only once is easy to miss. I will put both conditions into a single `if` and reset the flag right after that block, with no condition on the reset. The outcome on a normal path is the same. If the index is out of range, the detail view stays hidden and the flag still ends up false, as it does now.

The test side has the same kind of repetition. Every replay request records the output length, calls `AskReplay` and waits for `[scene] PlayGame`. I will pull that into a small `Replay` helper. The existing test should keep pinning the behaviour. It replays the same id twice as the owner, coming back to `Main` in between, and then has another player replay the same id.